The debug screen's confirmation dialogs, for deleting save data, the comm cache, lists and sound files, pick their buttons by casting raw enum members such as WindowManager.buttonType.button8, button16 and button4 to int. Other screens name the same Yes/No buttons through a different enum. Nobody can tell from "button8" that it means Yes, and the two schemes can drift apart. These dialogs should refer to Yes, No and the single centred OK button by clear, shared names. Every dialog must keep working exactly as it does now.

Each debug deletion dialog builds a Dictionary<int, Action> keyed by button ID. The dialogs that delete save data, the comm cache, lists and sound files register their confirm action under (int)WindowManager.buttonType.button8 and their cancel under (int)WindowManager.buttonType.button16. Each action ends by closing the window by its key: "dbg", "dbg2", "dbg3" or "dbg4". Two later one-button dialogs register their only action under (int)WindowManager.buttonType.button4. A comment explains that button8 confirms and button16 cancels, which shows how little the names carry on their own.

The Etc submenu does the same job differently. It keys its yes/no dictionaries with (int)WindowManager.button._kYes and (int)WindowManager.button._kNo. So "Yes" is spelled two ways depending on the screen, and every call site needs a cast because the dictionary key is int. The root cause is that WindowManager exposes button identity only as bit-like enum members. No semantic name exists that callers can share.

I plan to give WindowManager named int constants for the roles callers actually mean: Yes, No and a centred OK. Then I will switch every call site over to them. I considered changing the dictionary key type to an enum instead. That would touch every boxOpen signature and every caller, including the ones that pass bare numbers such as the key 1 in the boxOpenId31 support window. Int constants keep Dictionary<int, Action> and the boxOpen APIs exactly as they are, and they remove the casts. I also prefer them to reusing one of the two existing enums, because neither name says "Yes".

The values are the critical edge case. The new Yes constant has to equal what (int)buttonType.button8 produces here and what (int)button._kYes produces in Etc. No has to equal button16, and the centred OK has to equal button4. I am assuming those enums already agree with each other, since both are used for the same yes/no windows. I still need to confirm that against the enum definitions and against whatever the window prefabs dispatch when a button is pressed. If any value differs, a press will silently find no action, and a destructive debug action will fail to run or to close.

Apart from the swaps, the confirm bodies stay untouched. The file deletions, DataManager.requiredInfoLoad(false), the comCacheReset and listReset calls, SoundManager.removeAllCueList, and each close("dbgN") all remain. The comment above the first dialog should describe Yes and No rather than button numbers. In the Etc files, the _kYes and _kNo keys move to the same constants. Anything else that still references buttonType or button for these roles needs a search, so the old names can later be retired without leaving stragglers.

A test should check that the new constants equal the old cast values. It should then open each debug dialog and confirm that Yes runs the deletion and closes the right window, while No only closes it. It should also confirm that the single-button dialogs still fire on the centred OK. For the Etc yes/no windows, pressing Yes should call yes_ and close the window, and pressing No should call no_ when it is set and close the window either way.